When the school search gets back a reply that isn't school records, such as the "ERROR" text from AccesoDB_Post or an error page not starting with "<br", the panel quietly shows an empty list with no error. An empty result also leaves a stale TextTop100 message on screen. Any non-record reply should show the error message, and an empty result should clear TextTop100.

Right now BuscarColegios_Callback treats only replies that start with "<br" as a server error. Any other non-record text, like the "ERROR" string AccesoDB_Post returns, reaches the parser. It probably produces no schools, or junk ones, and the user sees no error. An empty reply calls MostrarSinResultados but leaves TextTop100 in whatever state it was, so an earlier error or "top 100" notice can stay up. Valid replies start with "ID:", so I am turning the check around. Any non-empty reply that doesn't start with "ID:" is blanked and gets "Error inesperado al buscar colegios." This is better than adding more prefixes to match, because new kinds of error text are caught without further edits.

The Length > 0 guard keeps the empty case apart from the error case, and that case now hides TextTop100. The other search screens need the same fix, matched to their first field: "EMAIL:" for AutClaseScr and AutorizadosScr, "NOMBRE:" for GeneradorInformesScr. Tests should pin down three cases. "ERROR" shows the message with an empty list. An empty reply hides TextTop100. A reply starting with "ID:" still parses.